In the routine that re-enables Excel events and screen updating and then opens the add-in .xla files, the local variable names are misleading. The variable holding the folder read from the registry's StartUpExcel value suggests an install folder. The variable holding each full .xla path suggests a folder. I want the names to say what they hold, so the next person editing this add-in loading code is not confused. Behaviour must stay exactly the same.

Right now the code reads the StartUpExcel registry value through RegistryUtils.ReadRegKy into `instfolder`. It then builds `strfolder1` by appending a backslash and a file name. It does this first with `XLA + ".xla"`, then with ezchart2.xla, FileChart.xla and ezchartrange.xla. Each path is passed to `ExcelApp.Workbooks.Open` inside the `ret == 0` block. Both names are wrong. `instfolder` is not an install folder; it is the Excel startup folder. `strfolder1` is never a folder; it is always a full file path that gets reassigned between the Open calls. I'll rename them to `startupfolder` and `xlafile`, which match what they hold.

This is a pure rename. The string concatenation, the order of the four Open calls, the trailing `missing` arguments and the `ret = 1` assignment all stay as they are. I'm not folding the repeated Open calls into a loop over file names. That would be a structural change mixed into a naming cleanup, and it would risk changing which file fails first inside the try. Both variables are locals in this method, so nothing else should need updating, though I'll check that the old names don't appear further down in the same method. No new test is needed. The build passing, plus the add-ins still loading from the startup folder, confirms the behaviour is unchanged.